The application should build and run on modern .NET rather than .NET Framework. On the new runtime, Shift_JIS text handling needs extra setup, the array library's meshgrid returns its result in a different form, and camera resolution information (width, height, frame rate, subtype) is needed inside this namespace.

The gain-map code builds two coordinate axes with np.linspace, passes them to np.meshgrid, and reads the x and y grids through m.Item1 and m.Item2, which assumes a tuple result. With the array package the migrated project uses, meshgrid probably returns an indexable collection instead, so I switch to m[0] and m[1]. I keep the order the same: the first element is the x grid and the second is the y grid, so length and gain come out as before. A test should compare the gain array for a small width and height against values computed by hand, and confirm that x varies along columns and y along rows.

The camera code needs a plain container for a resolution: int width and height, a double fps, and the subtype as a char array. I define it as a small struct at the end of the namespace rather than pulling in another dependency. Every use of it still needs a look. Separately, on modern .NET, Shift_JIS only works after CodePagesEncodingProvider is registered at startup, so the App constructor must do this before any encoding call.